The Preview Variant button's enabled state in the profile workspace still checks a preview stage name that no longer matches the preview lifecycle stages. The button should stay enabled while a preview is being prepared or is playing, so the user can always stop it.

The preview stage names have been reworked into one lifecycle: Preparing, Rendering, Playing, Cancelling, Completed, Cancelled. The button-state code still tests PreviewStage.Pending or PreviewStage.Playing when deciding whether "PreviewVariant" is enabled. Pending is no longer a stage in that set, so once the enum is renamed this probably fails to build. Even if it compiled, it would check the wrong phase, and the button could go disabled while a preview is starting up, leaving no way to cancel it. The Preview() handler now treats Preparing, Playing and Cancelling as stoppable, and the detail-context change handler stops Preparing or Playing previews.

I follow the detail-context handler and use Preparing or Playing here, ORed with PreviewStartAllowed() as before. I leave Cancelling out so that a stop already in progress is not re-triggered. A test should pin down that the button is enabled in Preparing and Playing even when starting is not allowed. It should also cover Rendering, which I still need to check, since SelectedPreviewActive counts Rendering as active.